When the ship leaves the last star of a cluster, it lands on one index too many before the cluster wraps. It should wrap to star 0 of the next cluster right after the last star. Separately, heading to the final star should select the last configured star system.

Right now, once a jump succeeds, the code wraps to the next cluster only when CurrentIndexInStarSystem + 1 > AmmountStarsInClaster. With 5 stars that lets the index reach 5, and only the next jump wraps it to 0. The comment treats indices as running from 0 to AmmountStarsInClaster inclusive, but CalculateIndexStar counts them 0 to AmmountStarsInClaster − 1. So the player spends one jump on a star index that doesn't exist. Changing the comparison to >= makes index 4 wrap straight to 0 and bumps CurrentClasterIndex, which also fires the pass_claster event on the right jump.

In the branch that ends in OnTravellingToEndStar, the code takes currentIndex from _calculateIndexStar.Calculate(). I'll use _configs.StarSystems.Count − 1 instead, so the end star is always the last configured system no matter what the calculator returns. A test should drive a full cluster and check that the index goes 4 → 0 while the cluster index goes up by one. It should also check that the end-star path loads the last entry in StarSystems.